In the Create Legacy Transmittal method, the block that commits the transaction and then sets the success result is indented one level deeper than the code around it. It reads as though it sits inside the preceding nested block, which it does not. This misleads anyone reviewing the commit and rollback flow. The indentation should match the real nesting, and behaviour should not change at all.

At present, once the nested blocks close, the method checks `oRetCommit == CEnumerator.ReturnCode.SUCCESS`. It resets `oRetCommit` to FAILED and calls `oDbManager.DBTransaction` with COMMIT. If that call fails, it logs through `oTools.TransactionErrorLogger` and returns FAILED. Otherwise it goes on to set `oRet` to SUCCESS. The braces already put all of this at the level of the try body. Only the whitespace pushes it four columns to the right, so it looks like part of the closed scope. C# ignores indentation, so this is a readability problem, not a logic bug. Still, it sits next to the comment explaining why the flag is reset before the commit attempt, and that comment says it keeps the finally block from committing twice or rolling back a committed transaction. Code about transaction safety should not look mis-scoped.

I am only going to re-indent the `if` block, its inner failure branch and the `oRet` assignment so they line up with the try body. I am not restructuring anything, merging conditions or touching the catch and finally code. No test can show a whitespace change. The build should still succeed, and the existing commit, failure and rollback paths should behave exactly as before.